When I open the IntAdtPlan page fresh after filtering it earlier, the filter controls are back to empty, but the list still shows only the rows from the previous filter. A new visit should show the unfiltered list, so the rows match what the filter displays.

On a fresh visit the page clears ExpandedNodes and then calls dtSrcIntAdtPlan.SetSql(SqlMain()). Only after that does it copy the dropdown values into IntAdtPlanFilter: AdtProcedure, ExcUser and VrfUser, each set to "null" when its control is empty. SqlMain probably builds its query from IntAdtPlanFilter. If so, the SQL is built from whatever the filter held from the previous visit, which is probably still in session. The controls on screen are the reset ones, so the list and the filter disagree.

The fix is to move the SetSql call below the three filter assignments, so the query is built from the current filter state. I keep it inside the same try block so the existing catch still covers it. Clearing the filter separately would also work, but moving the call is simpler. The test should filter to one procedure, then follow the page link again and check that "2 Pinigų procedūros" shows up.